Pressing V mounts the car even when nobody stands in the trigger zone. The zone's "someone is here" state also clears as soon as any one of several overlapping colliders leaves. Riding should only start while a person is actually inside the zone, and that state should stay correct as colliders come and go.

In GoUpTriger, Update fades to DoRide on any V press. OnTriggerEnter sets havePeople and OnTriggerExit clears it, so the first exit wins even if others remain. I'm gating V on havePeople and keeping a count of colliders inside, with exit setting havePeople only while the count stays above zero. That holds up when several colliders overlap, unlike a single boolean. Once the count matters, the scene's trigger box needs a look. It sits at y 0, and with size 2 it reaches below the origin. It probably overlaps the ground or other static colliders, which would make havePeople always true and defeat the gate. Raising it to y 1.5 keeps its bottom above the floor while it still covers the dancer's spot in front of the car.

The test should check that V with nobody in the zone leaves car.isCanUse false after the wait. It should then move dancer1 to (0,0,2), confirm havePeople is true (which shows the raised box still reaches the dancer), and press V again to run the existing ride and unride sequence. Moving the dancer out should still clear the flag.